CartPage is split over many partial files, and several of them declare the same class-level attributes for XAML compilation and MvvmCross presentation. This leads to duplicate declarations. The page should have one consistent declaration, so it builds and still shows without a wrapping navigation page.

In this part of CartPage, the class carries XamlCompilation(Compile) and MvxContentPagePresentation(WrapInNavigationPage = false). Other partial parts repeat the same pair. Attributes on partial declarations are merged onto one type, so repeating attributes that probably do not allow multiple use makes the compiler report duplicates. The fix is to drop the pair from this part rather than keep a copy in every file. I still need to confirm which single part keeps them. If none does, the page would silently lose compiled XAML and its no-navigation-page presentation.

In the same part I will also remove the using directives for Draberix.Solus.Pdv.Application.Constants and Draberix.Sft.Csi.Domain.Auxiliares. I believe nothing left here uses them, and a build should confirm that. Constructors are being consolidated in the other parts, so that needs checking too. A test should show that the project builds and that navigating to CartPage still presents it unwrapped.